The Cox proportional hazards model code works but is hard to read. Its accumulators are named sum1, sum2, summand0, summand02, summand1, summand2 and z, so a reader has to rebuild the partial-likelihood algebra to know which total is the risk-set sum of the covariate function, which is a derivative of that sum, and which is the running cumulative hazard. Please rename these locals to say what they hold, in the residual, Schoenfeld-style score, Fisher information and cumulative hazard routines. Results must not change; this is only about making the statistics easy to review and check.

The model has several routines that walk the sample and keep running totals over a risk set, meaning the observations whose Value is at or above some reference time. Each of them gives those totals generic names. In the Cox-Snell residual loop, the factor F(X_i) is called z and multiplied by H[i].Value. In the per-covariate residual routine, sum1 collects X[k]·F over the risk set and sum2 collects F alone; each observation's residual is X[k] minus their ratio. The Fisher information loop uses summand0 and summand02 for the risk-set sums of dF over index and index1, summand1 for the sum of F, and summand2 for the sum of ddF. H(obs) keeps an outer sum1 that adds 1 over sum2 for each complete time at or before obs.Value, where sum2 is again the risk-set sum of F.

None of this is wrong, but the names carry no meaning, and the same name stands for different quantities in different methods. sum1 is a weighted covariate sum in one place and the cumulative baseline hazard in another. The comments already explain the statistics, so the code should use the same words. I want one word to mean one thing everywhere: riskSum for the sum of F over the risk set, a d or dd prefix for its first and second derivatives, weightedSum for the covariate-weighted total, hazard for the accumulated baseline increments, and covariate in place of z, which matches the name the other methods already use for F at a single observation.

I considered pulling the repeated risk-set sum into a helper, since the same inner loop appears at least three times. That would change structure and evaluation order, though, and the Fisher loop needs four sums from a single pass. The request is readability with no behavioural change, so I keep it to renames. Every expression stays identical apart from its identifiers, which means floating-point results stay bit-for-bit the same.

The naming in the Fisher block needs care. dRiskSum pairs with index and dRiskSum1 with index1, following how the outer loop names the two parameter indices. The final expression must still read as the product of the two derivative sums minus riskSum times ddRiskSum, all divided by riskSum squared. I have to keep that exact pairing and avoid swapping the two dF sums. The swap would cancel out in the product anyway, but it would mislead anyone reading the code. In H, the inner riskSum must still be reset to zero for each obs2, and the outer hazard must not be. I also leave alone the existing comment that H reads obs.Stress while the sums read Stresses[0]. That is a separate question that needs its own look and should not ride along with a rename.

The variables are all locals, and the routine using covariate already declares it at method scope alongside weightedSum and riskSum. So I need to check that no new name shadows or collides with one already in scope. In particular, the Fisher block already has a local named covariate declared after the loop, and riskSum there must not clash with anything in the enclosing method. Nothing outside these methods changes.

Tests should pin current outputs before and after. For a small fixed sample with mixed complete and censored observations, the test should compare the residual samples, the per-covariate residuals, the Fisher matrix entries and H at a few observation times with exact equality. That equality is expected because the arithmetic is untouched.